The audio Recorder class imports PrideRia.Domain.Devices although it probably needs nothing from it, and it writes CollectionEventArgs out in full as IxvoRix.CollectionEventArgs. This is part of getting the project to build cleanly. The recorder's update event must keep the same type for its subscribers.

Recorder already imports IxvoRix. Even so, RecorderUpdateEvent and the virtual OnRecorderUpdate handler spell out IxvoRix.CollectionEventArgs in full. The PrideRia.Domain.Devices import sits next to it, and the recorder probably uses nothing from that namespace any more, though I still need to confirm that no other identifier in the file resolves through it. Once it is gone, I can write the short name CollectionEventArgs, and it should bind to the IxvoRix type. I prefer this to adding a using alias, because the plain namespace import is already there and an alias would only add another line for readers to follow.

The risk is ambiguity. If any other imported namespace also defines a CollectionEventArgs, the short name stops compiling. That means checking PrideRia.Services, PrideRia.Domain.Stimulus, PrideRia.App.Settings and System.Windows.Forms. Subclasses that override OnRecorderUpdate must still match the signature, and they will, as long as the type stays the IxvoRix one. The build is the main check. A small test should subscribe to RecorderUpdateEvent and confirm that OnRecorderUpdate passes on the same sender and event args unchanged.